Several commands in the communication view model freeze the app while they wait. Starting value polling, the Bluetooth check that asks the user to pick a scan type, and sending the discharge table all hold the calling thread until a dialog is answered or the send finishes. When that thread is the UI thread, the dialog that is meant to answer the wait cannot run, so the screen hangs or deadlocks. These commands should return control straight away and carry on only once the dialog closes or the send completes. The user-visible behaviour should not otherwise change.

Today the command handlers are synchronous. SendDischargeTable(object) calls the async SendDischargeTable() and blocks on GetAwaiter().GetResult(). StartValuesPollingDialog reads .Result on the Navigate call for DialogButtonListViewModel and switches on its Value, where -1 means the dialog was dismissed. CheckBluetooth does the same with DialogCheckListViewModel to get a ValueReference<bool>. A navigation task like that only completes when the user answers, and the dialog can only be shown and answered on the UI thread. Blocking that thread is therefore a deadlock on a real device, or at best a frozen screen. The discharge table send probably raises a confirmation that needs the same thread.

The fix is to make these three handlers async void and await where they now block. For command callbacks with an object parameter, async void is the usual shape, because the command interface cannot await them. I considered moving the blocking work onto a background thread with Task.Run, but that would still hold the caller, and the dialog would still have to marshal back to the UI thread. Awaiting keeps everything after the await, such as the switch on the result, the scan-type choice and the -1 case, running in its present order. The trade-off is that an exception after an await no longer reaches whoever runs the command. I'll check whether the bodies already catch their own errors. The returned code from SendDischargeTable stays discarded, as the comment already says.

Tests should pin down that Execute returns before the dialog is answered. That needs a navigation stub whose Navigate hands back a task that completes only when the test answers it. One test runs StartValuesPollingDialogCommand with a device selected, checks that the call returns within a timeout, then answers -1 and asserts that exactly one DialogButtonListViewModel request was made. A second does the same for CheckBluetoothCommand, with Bluetooth as the connection type and the scan type set to Selection. It should clear the schema list first, because a leftover edited schema would refuse to close and end the check early.